When a board is auto-tested, the PDF report is written with the test count as it stood before the test just run. Anything in the report that reads that count is probably one test behind. Also, the note icons placed on report pages hide the text under them. The report should count the test just finished, and the notes should leave the text readable.

Today both the pass branch and the fail branch call pdf_report_process(Osc_Vars.database_test_count) first and increment the count afterwards. The report code makes up for this. n == 0 clears report_tests and opens a new timestamped report_file, and the row number is written as n + 1. So the row numbers come out right, but the value handed in is off by one from the number of tests actually done. Anything else that reads database_test_count while the report is being built probably lags by one as well, such as the summary. That still needs a look. I could keep the old call order and add one inside the report, but moving the increment ahead of the call in both branches is cleaner. Then n simply is the test's number: n == 1 starts a new report, and the row shows Convert.ToString(n) as it is. Both branches must change together, or pass and fail rows will disagree. The first-test case depends on the count starting at 0, the same as before.

Separately, the note annotation's icon covers the text it marks. I will set its Opacity to 0 so the text underneath shows, while Contents stays on the annotation.

A test should check three things. The first test starts a fresh file with row 1. Later tests append rows 2, 3 and so on. Annotations keep their text.